The main-scene manager and its sibling UI scripts carry clutter that makes them harder to read. There are throwaway single-letter temporaries like `a` and `b`, locals that are fetched and never used (a version-checker component lookup, for one), and a misspelled duplicate scene-manager reference. Clean these up without changing any runtime behaviour, positions, timings or animation results.

In this file, `Awake` parks `startPopup_obj` at x = -800 through a temporary named `b`. The start routine's else branch, taken when a user object already exists, moves it to x = 800 through a temporary named `a`. I'm renaming both to `pos` so the intent reads directly. They sit in separate methods, so the shared name can't collide. After `yield return null`, the code fetches a `Version_checker` from `user.gameObject` into `versionChecker` and never reads it. I'm dropping that lookup. The one thing to confirm is that `GetComponent` has no side effect anyone depends on. As far as I know it has none, so removing the call shouldn't change behaviour.

The same sweep covers sibling scripts. `detailFunc_ssMain` keeps a second `sceneManger` reference next to the `sceneManager` field, so I'll fold it into the field. Elsewhere there are unused locals, redundant casts and `base.` prefixes, and `-0f` versus `0f`. `gap * 1.0f/2.0f` becomes `gap / 2`, which is the same value. A test should pin the popup x positions of -800 and 800, and the scene should still load with the user object present.